After a run completes and the player presses Next on the result screen, projectiles fired during that run carry over into the next level. Also, the status panel for a new run does not show the level's people and chests from the start. Both should start clean.

Today state_load_level_entry only calls loadCurrentLevel(). Leftover projectiles live in m_worldLevelSystem's extra-objects list and are never cleared on that path, so a shot fired before the rescue outlives the level change. Calling destroyAllExtraObjects() at the start of that entry state clears them before the new level loads. Hooking into the state entry, rather than into the Next button handler, probably covers every route that passes through level loading. I'll check that destroyAllExtraObjects is harmless when the list is already empty. Separately, state_run_simulation_entry only calls runSimulation(). The status panel created for the run then shows no counts until something changes them. Calling updateStatusDisplayPeople and updateStatusDisplayChest right after runSimulation fixes this.

For tests, I want a case that fires a shot, rescues a person, and runs to the result screen. It then presses Next and confirms the reward, then runs to the instruction state. It should assert that the projectile GameObject is destroyed and that m_extraObjects is empty. An existing play test should also assert that m_statusGUISystem.m_people equals 1 a couple of frames after Play.